In the Modbus device editor, editing an existing channel should keep the channel's I/O mappings and fixed addresses and should not let its name be changed. At present it can behave like creating a new channel. Separately, the maximum-channel check should still stop new channels when the count is already above the limit.

The add-channel guard compares `this._channels.Count == this.channelData.MaxChannels`. If the count ever ends up above the maximum, for example from a loaded configuration, the equality fails and another channel can be added. I will change the test to `>=` so the information message about reaching the limit shows in that case too. This costs nothing at the limit itself.

In the edit path the model is built from the selected node's item, yet `model.EditStyle` is set to `EditStyle.NEW`, so the dialog treats an existing channel as brand new. Setting it to `EditStyle.COMPATIBLE` should lock the name and let unchanged structure stay in place. I still need to check how the dialog and the commit code interpret that style. Tests should pin down three things. A legacy edit that only changes the comment must update the comment and keep the variable mapping, and the name field must be disabled. A packed channel whose length changes must move the first register's fixed address onto the array and keep the next register's variable. The OK button must stay disabled while an offset or the length is invalid.